The plugin loader stops working when a DLL in the plugin folder contains something it can't handle. One case is an assembly whose exported types can't be listed, for example because a dependency is missing. Another is a factory type with no public parameterless constructor. A third is two factories that share a PluginId. Each of these throws and stops every later file from loading. The loader should skip these cases and keep loading the rest.

Right now the loader wraps only Assembly.LoadFrom and the public-key read in a try/catch. GetExportedTypes runs outside it, so an assembly that loads but references a base class from an assembly that isn't present throws there. Inside the loop, any non-abstract type implementing IPluginFactory goes straight to Activator.CreateInstance. A type that only has a constructor taking arguments throws at that point. Then _plugins.Add throws on a duplicate PluginId. Since all of this runs per file, one bad DLL kills the whole load. The existing comments even say so. My fix is to move GetExportedTypes into the try so that failure skips the assembly silently, the same as a load failure. I also check t.GetConstructor(Type.EmptyTypes) != null next to the IsAbstract check, rather than catching exceptions from CreateInstance, so uncreatable types are filtered out up front. For duplicate ids, I check ContainsKey and keep the first factory loaded. When one is skipped, it also stays out of _factories.

The service lookup elsewhere has the same fragility. There I match on FullName, skip abstract types, and return the first match instead of adding duplicates. A test should compile a folder holding a subclass copy of a real factory, a factory that needs a name, and a plugin whose base assembly is absent. It should then assert that loading still succeeds with the original factory kept.